Rolling does nothing to the runner's collision shape today, so a roll cannot get under a high obstacle. Rolling should let the player pass beneath a raised RollObstacle without losing HP, while a standing runner still hits it, as the roll mechanic promises.

Today the movement update in PlayerController only works out dx and dy (toward the fly height or the ground, or by vertical speed) and hands them to character.Move together with forward run speed. The CharacterController's height and center stay as authored whatever the state is. A Roll state changes the animation and the state value, but the capsule stays full height. So anything the runner is supposed to duck under still overlaps the capsule and costs HP.

I'll set the capsule's height each frame from data.CurPlayerState just before Move. During Roll it is half of a standing height, otherwise it is the full standing height, and center is kept at half the height so the feet stay planted. I'm choosing a fixed standing height constant over reading the authored value, because reading it back each frame would keep halving it. The matching obstacle also needs its box raised, so it sits above a rolling head but within a standing one. A test should place a JumpObstacle and jump it, then place a RollObstacle and roll under it, and check HP is still 3.